Call sites that record a form's file path read as if they fetch the document. The same name, Document, both returns the document and, with a string argument, stores the path. Anyone reading the load or save-as code can mistake one for the other. The path-setting call should say what it does, with no change in behaviour.

In PageXmlHelper, loading a menu builds a MenuForm and then calls form.Document(fileName) to remember where it came from. Save-as calls child.Document() to get the document to serialize. After WriteFile succeeds it calls child.Document(dialog.FileName) to adopt the new path. These two overloads do different things: one returns the document, the other stores a file path. That makes the save-as branch especially confusing. I'll give the setter its own descriptive method name on MenuForm and leave the Document() getter alone. A settable property was another option, but a plain method keeps the call shape close to today's and needs less rework in MenuForm. I still have to check how MenuForm stores the path.

Behaviour must stay the same. The path changes only when WriteFile returns true, and a failed write leaves the old path. Once the string overload is gone, the compiler will flag any other callers, which probably live elsewhere in the project. A test should pin two things. A loaded form reports the file name it was read from. After save-as, the path is the dialog's file name only if the write succeeded.